The shop button's "has an item to buy" check names its two locals `cityList` and `userList`. Those names suggest lists of cities or users, when they really hold the city's item catalogue and the user's owned items for one category. Please give them names that say what they hold, so the purchase logic reads clearly. Behaviour must not change.

The `hasItemToBy` getter walks every `ItemCategory`. It fetches the city's items for that category from `gameData` and the user's owned items from `userData`, and compares counts and prices against the user's cash. RING_STOVE is a special case: `activePans` is used as the index of the next stove to buy. With names like `cityList` and `userList`, a reader could easily think the code iterates cities or users. I'll rename them to `cityItemList` and `userItemList`, which match what `GetCityItemListByCategory` returns. This fits the other pure-naming cleanups in this pass, such as `maxPans`, `layouts` and `swapIndex`.

This is strictly a rename. I won't touch the control flow, even where it looks questionable. For example, an empty city list returns false for the whole check rather than moving on to the next category, and a non-stove category that isn't fully owned returns its verdict at once. Changing any of that would be a behaviour change and is out of scope here. The compiler catches any use I miss, since the locals are scoped to the getter. No existing test should need edits. If there is coverage, it should confirm that the button's buy-available state is the same for identical user cash and item data across the stove and non-stove paths.